When vehicle data is rejected (整备质量 is 0, empty, or in a bad format), a message box says the car cannot be inspected and the start thread stops. The car still seems to stay in the "waiting on network" state, so the next vehicle cannot be started cleanly. A rejected car should leave every waiting state behind.

The start thread runs three rejection paths that bail out early: 整备质量 parsed as 0, 整备质量 empty, and a format error caught in the catch block. Each one shows a MessageBox, sets isstartThRunning to false and returns. None of them resets isCarWaitOnNet, so that flag probably stays true after a rejection. Other logic that checks it probably treats the station as still holding a car from the network queue. I haven't checked where the flag is read, and I should.

The smallest fix is to clear isCarWaitOnNet next to isstartThRunning on each of the three paths. That matches how those paths already reset state. A shared cleanup or finally block would also run on the success path, where the flag may need to stay set, so I won't use one. I should also look for any other early return in this thread that misses the same reset. A test should feed each invalid 整备质量 case and assert that both flags end up false.